The internal method that attaches a series and its child objects (line style, title, and so on) to their owning chart node is named `anglb`, and the sibling child-change notification is `angla`. Neither name says what the method does, which makes the ownership and invalidation code across the series classes hard to read and review. These methods should carry descriptive names, with behaviour unchanged.

In this XY series, the `anglb(IChartNodeInt owner)` override calls the base version. It then re-registers `m_lineStyle` and `m_title` with `this` when they exist, or builds them when they are null. Each child's result is ORed into `bChanged`. The setters for the title and line style also call `anglb(this)` on the newly assigned object. So `anglb` really sets the owner on this node and cascades ownership to its sub-nodes. It returns whether anything changed. I'll call it `SetSubNodeOwners`. The companion `angla`, which round and 3D series use to report property changes upward with invalidate flags, becomes `ChildPropertyChanged`.

This is a pure rename, not a wrapper or alias. An alias would leave the cryptic name callable and keep both names alive in the hierarchy. Because these are `internal override` methods, the base declaration and every override and call site have to change together. Otherwise the overrides no longer bind and the build fails. That covers the round, 3D and polygon series, plus files I still need to go through. The polygon series also has its line-style colour field renamed from `m_colorRD` to `m_color`, so its uses need the same sweep. No behaviour should move. The existing tests on attaching series, and on the legend-update and invalidation flags, should pass unchanged, and a clean compile shows that no override was missed.